Teacher-subject and term synchronisation cannot be triggered from outside the synchroniser class, because those two methods are private. Other parts of the client need to start these syncs directly, so that teacher subjects and terms stay up to date with the server.

SynchroniseClientWithServer is a partial class implementing IClientServerSynchronization. In this part, SynchroniseTeacherSubject(UserId id) and SynchroniseTerm() are declared with no access modifier, so they default to private and no caller outside the class can reach them. Each builds its own timed CancellationToken (120 and 60 seconds) and queries the server through serverQuery.HttpClientQueryGet. Another part of the same class also carries a public SynchroniseTerm that reads both sessions and terms, and I am removing that one so only a single SynchroniseTerm remains.

The smallest fix is to make both methods public. I am not adding wrappers or new entry points. Whether the interface already declares these members still needs a look: if it does, public is required for the implicit implementation to compile, and if not, I may add them. Callers of the removed SynchroniseTerm probably expect sessions to be synced too, and this remaining version queries only terms, so those callers need checking. A test should call both methods through the class and confirm the local teacher-subject and term data get updated.